In the steering off-center check, the local that holds "left" or "right" is named `Tc`. The name is unclear and reads like a leftover abbreviation. I want it renamed so the code says what it holds. The finding message users see must stay exactly the same.

When the rest value's magnitude is at least 0.029999999 and every relevant record agrees in sign and is non-zero, the `Controls` check builds a "steering-off-center" finding. It puts the rounded percentage `Pc` and a direction word into the message. That word is stored in `Tc`, which is set to "left" when `Rest` is negative and "right" otherwise. Nothing in the name says it is a direction, so anyone reading the interpolated message has to look back up to work out what `Tc` means.

I'm renaming it to `Side` and updating the single interpolation that uses it. The ternary, the condition and the message wording all stay the same. I'm not renaming `Pc` or restructuring the block, because that would widen the change without a clear reason. `Side` is declared only inside this block, so no other code refers to it. A test should check that a negative rest still produces "to the left" and a positive one "to the right" in the finding text.